When a Utility item is already in the belt slot (slot 4) and its target slot is worked out again, it gets sent to the brooch/trinket slot 11, because slot 4 counts as full. An item should stay in the belt slot it already holds. It should move to slot 11 only when a different item fills the belt slot.

For ItemType.Utility, the switch returns 11 when the local player exists, SlotEsyasiGetir(inventory, 4) is non-null, and slot 11 is empty. Otherwise it returns 4. The check for slot 4 never asks what occupies it. If the item being placed is the one already in slot 4, for example when its slot is recalculated after equipping or loading, the belt slot counts as full "by itself" and the item is pushed to slot 11.

The fix is to read slot 4 once into a local, using a pattern match on ItemDrop.ItemData, and compare it to item by reference. The item is redirected only when that slot holds a different object. I keep the local-player inventory lookup and the slot-11 emptiness check as they are, and I update the comment to say "holds another item". A test should pin down three cases. An item already in slot 4 resolves to 4. A second Utility item resolves to 11 while slot 11 is empty. It resolves to 4 when slot 11 is occupied.